The reminder code and the reminder data type are full of attributes that force every small method, constructor and property accessor to stay an actual call, which blocks ordinary JIT inlining. Nothing needs this, so it adds noise and overhead. Let these members behave as ordinary code again.

In DoReminder, ShowMessage, both RunApp overloads and the DoReminder_Closed handler each carry MethodImpl(MethodImplOptions.NoInlining). In ReminderDataType, the empty constructor and every get and set accessor carry the same attribute. A comment there says it stops the JIT from inlining them. I see nothing in these members that depends on a real call frame. There is no stack-walking and no reflection on the calling method. So the attribute only costs trivial field accessors their inlining. The simplest fix is to drop the attribute everywhere, not keep it on a chosen few. I also delete the explanatory comment, since it would no longer be true.

With the attribute gone, ReminderDataType no longer needs its System.Runtime.CompilerServices using, so that goes too. Whether this file still needs that using depends on what else in it uses the namespace, which I still need to check. Behaviour must stay the same. A test should pin down three things. First, property round-trips keep working. Second, ShowMessage still respects App.MessageIsShowed. Third, closing the reminder still resets App.MessageIsShowed to false.